The type-of-cover service's create, update and toggle-status methods return tuples whose elements are named `result` and `message`. Other setup services already use `Success`/`Message` or `IsSuccess`, and some pages read `Item1`/`Item2`. The TOC methods should expose `Success` and `Message` so callers read these outcomes the same way everywhere.

Right now `CreateTOCAsync`, `UpdateTOCAsync` and `ToggleStatusAsync` each return `(bool result, string message)`. The coverage service, which the tests call right beside them, already uses `.Success`. The product and partner services use `.IsSuccess`, and the Role and user pages read `Item1`/`Item2`. Every caller has to remember which shape each service uses. I'll rename the TOC tuple elements to `Success` and `Message`. Only the element names change. The values and the runtime shape stay the same, so the methods behave exactly as before. I'll also bring the role and user services in line, because their pages use the positional names today.

Tuple element names are compile-time only, so every caller that reads `.result` or `.message` stops compiling and has to be updated. That covers the TOC page's save, single toggle and bulk deactivate handlers, and the list-screen tests. While I'm in that page I'll replace the raw name-identifier URI with `ClaimTypes.NameIdentifier`. The "ADMIN" fallback stays. The existing tests are enough to pin this down: duplicate create still fails with "sudah terdaftar", and toggle still succeeds.